The application output box in the main window has a right-click menu with "Change background color" and "Change foreground color" entries, but nothing happens. The menu is not even attached to the output box, so right-clicking it shows nothing, and the two items have no click behaviour. Users want to right-click the output area, pick a color from a standard color picker, and have the output box's background or text color change. This lets them make the build log easier to read.

In the designer file, context_for_application_output is declared with two items, contrext_item_change_bgc ("Change background color") and toolStripMenuItem8 ("Change foreground color"). rich_application_output is a read-only RichTextBox with a white BackColor and no border. Its ContextMenuStrip is never set, so the menu never appears. Neither item has a Click handler, so even if the menu showed, choosing an item would do nothing.

I will assign the strip as the RichTextBox's ContextMenuStrip and wire each item's Click to a handler, contrext_item_change_bgc_Click and toolStripMenuItem8_Click. I keep the existing item names, odd as they are, so the designer stays consistent and nothing else that refers to them breaks. For choosing a color I add one ColorDialog field, color_dialog_output, created in InitializeComponent next to the other dialogs. I use a shared dialog rather than building a new one per click. That matches how the form already holds folder_dialog_image_directory and css_file_dialog as fields, and it lets the dialog remember custom colors between uses.

The two handlers go in the form's code file. Each should show the dialog and, only if the result is OK, apply the chosen Color to BackColor or ForeColor. Cancelling must leave the current color alone. It is probably worth starting the dialog at the box's current color. Text that was already appended with explicit selection colors may not follow a ForeColor change, and that needs a check. A manual test should confirm that the menu appears on right-click over the output box, that each item changes the right property, and that Cancel changes nothing.